Auto replies are outgoing emails, but loading their email, recipients and attachments does not yet work from the outgoing-email query results. The auto-reply email, its recipients and its attachments should come out of those same results with correct IDs, creation date, contact names and attempt counts, so auto replies show the right data.

The mapping profile already turns OutgoingEmailAttachmentResult into OutgoingEmailAttachment and takes Id from lEmbeddedFileID. Nothing maps outgoing results onto the general Email, EmailRecipient and EmailAttachment types that auto replies use. The attachment repository now asks Context.ListOutgoingEmailAttachments instead of ListEmailAttachments and passes the rows to _mapper.Map<IEnumerable<EmailAttachment>>. So AutoMapper needs OutgoingEmailAttachmentResult to EmailAttachment, and the email and recipient loaders probably need the matching maps as well. I am adding those maps next to the existing outgoing ones rather than writing separate auto-reply result types, because the rows are the same.

Where the field names differ I map them explicitly. On Email, Id comes from lEmailID and CreatedOn from dtCreated. On EmailRecipient, Id comes from lEmailRecipientID, Name from sContact and Attempts from yAttempt. CCAllEmails and IsSMS have no source column, so they are ignored to keep configuration validation passing. The email and recipient repositories still need a look, to confirm they call the outgoing context methods too. A test should assert the mapper configuration is valid and check that each Id and the renamed fields land where expected.